The rule configuration descriptors in the time-generating rule still identify their value types by names in the old "M3.Shared.Items" namespace, such as TSString, TSRef, TSTimeSpan, TSDateSet and TSInt32. The shared item types now live under "PRITANEX.Shared.Items", so these string references no longer match the real type names. Anything that resolves a field's value type from its TSValueTypeName can fail, and the configuration fields for description, result account, time amount, date interval and calculation order can break when edited or loaded. The descriptors should refer to the current namespace, consistent with the other rule configurations.

Each field descriptor for TimeGeneratingRuleConfiguration names its value type as a plain string in TSValueTypeName. The five fields concerned are Header.Description, Header.ResultAccountId, Header.TimeAmount, Header.DateInterval and Header.CalcOrder, and all of them still use the "M3.Shared.Items." prefix. The shared items now sit under "PRITANEX.Shared.Items". Because these are strings and not type references, the compiler cannot catch the stale prefix. Whatever resolves the type by name probably fails only at runtime, or falls back to some default behaviour.

The fix I'm choosing is to swap the prefix in each string and leave the type's short name alone. The ReasonCode rule offers an alternative: it already uses typeof(RuleConfiguration).FullName for ResourceTypeName, and I could apply the same idea to TSValueTypeName. I'm not doing that here, for two reasons. The neighbouring rules, CalledIn, ReasonCode and UnsocialWorkingHours, are getting the same string update. These names may also be stored or compared as serialized identifiers, so switching to typeof would pull in an assembly dependency and a wider change that belongs in a separate decision. I'm also leaving ResourceTypeName as "LanvoTo.Rule.TimeGenerating.TimeGeneratingRuleConfiguration", because that namespace hasn't moved. FieldName and the reference maps, AccountMap and NamedPeriodMap, stay unchanged too.

The edge cases come from the mapping between value types and their descriptions. TSRef pairs with ReferenceValueDescription, TSDateSet with DateSetValueDescription, TSTimeSpan with TimeSpanValueDescription and TSInt32 with Int32ValueDescription. Each short name has to stay exactly as it is so those pairings still hold. The header comment says these strings must match the header class exactly, so typos are the main risk. The rest of the file, and the other rule configurations, still need a search for any leftover "M3.Shared.Items" strings. Persisted configuration data that stores the old names might also need a migration or an alias, and I still need to check that.

A test should build this rule's configuration description and confirm that every TSValueTypeName resolves, through the same lookup the runtime uses, to an existing type in PRITANEX.Shared.Items. A wider test across all rule configurations should assert that no TSValueTypeName begins with "M3.".